The distance-to-magnet property on the field calculator has an unclear name, and several other identifiers (the accumulator-clearing methods, some form flags and handlers) are misspelled. Names should say plainly what they mean so the code is easier to read and maintain, with no change in behaviour.

In this file the single pole grid loops over layers and sets the height as G_Zelta plus the layer index s, with s cast to float. The comment above the loop names G_Zelta too. G_Zelta holds the magnet distance, but nothing in the name says so. Because it is a public float property, renaming it means updating every reader and writer in the same step: the constructor, the cache file name builder, the pair grid loop, Main's distance handlers and Form3d's per-layer loop. While I edit the height line I can drop the explicit cast. A float plus an int already promotes to float, so w gets the same value. I am keeping this a pure rename and not touching the formula.

The cache file names still use the truncated int of the distance. Existing cached grids therefore keep matching. Comments elsewhere that still say "Zelta" probably need a look as well. A test should check two things: that M comes out bit-identical for a given distance and thickness, and that the cache file name for distance 3, thickness 0, cube 1 is still the same.